On machines whose locale writes decimal commas, such as German, experiment data breaks. Recorded trial CSVs can end up with extra columns, and reading position or ini data misparses or fails. Reading and writing should give the same results whatever the system locale is.

The readers call float.Parse with no culture; this covers iniDataReader, PlotExperimentData and LoadParticipantTargetOrder. On a de-DE machine they treat "0.7071068" by comma rules. The recorder probably formats floats the same way, so a decimal comma lands inside a comma-separated row. My fix passes CultureInfo.InvariantCulture at each parse and format site. The other option is to set the process culture once at startup, but that would affect unrelated code and hide the dependency. The writer side still needs a look.

The tests must reproduce the failure, so they need to run under a decimal-comma culture. In the shared SceneTest base I add a protected decimalComma culture (de-DE) that tests can switch to. I also save CultureInfo.CurrentCulture when the test is constructed and restore it in Dispose, so one test cannot leak its culture into the next. With that in place, the tests should pin down three things: every recorded line has exactly 30 fields, the ini reader returns its rows, and replay plots correctly under de-DE. Test fixtures must also write their own data with the invariant culture.